The form's field named SuppressPrompts is misnamed. In the Notes export and import code it actually works as the stop flag. The folder and entry loops check it to end a run early, and the error handlers set it when a session or database cannot be opened. It also decides which completion message and icon appear, and a message box is shown either way. Anyone reading the name expects it to silence dialogs, which it never does. I want the flag named for what it does, so the stop behaviour is clear to maintainers, with no change in behaviour.

Today SuppressPrompts does the job of a stop signal. Every export and import routine checks it in the folder loop condition. The entry or message loops either test it in their own condition or break out when it is set. The catch blocks around opening the session and database show the exception text in a box and then set it to true. After a run, the wrapper methods read it only to choose between the finished message with the Asterisk icon and a different stopped message. Nothing in any of these lines suppresses a dialog. The name has no meaning here, and the comments have to explain it away ("only chooses which message and icon appear", "doubles as the stop flag").

I'm renaming it to StopRequested instead of adding a separate stop flag next to it. A second flag would mean keeping two booleans in step across every loop and handler, for no gain, because the existing one is already used only for stopping. The rename is purely mechanical. Every read and write changes, and each comment that names the field is reworded, including the doc summaries that say a failed session "sets SuppressPrompts". The comment that called it one that "doubles as" the stop flag should now just call it the stop flag.

Other files also touch this field, such as the declaration, probably a Stop button handler, and any reset at the start of a run. I still need to check that none of them keeps the old name, or the build breaks. A test should pin down that setting the flag halts the loops between folders and between entries. It should also check that a failed database open leads to the stopped message rather than the finished one, exactly as before.